When an audio event's comment contains a double quote, '<' or '&', the saved schedule can no longer be read back, because the comment is written into the XML raw. Comments with any characters should survive a save-and-load round trip unchanged.

The method that serializes an audio event builds an `<audioevent` element by concatenating attributes into a string. Every other attribute is a number or a fixed "true"/"false", but `comment` is free user text and goes straight between double quotes. A quote ends the attribute early, and '<' or '&' is invalid inside an attribute value, so loading the schedule fails on that element. The fix is to pass `this.Comment` through `Show.HtmlEncode` before inserting it. That helper is probably what other saved values already use, so output stays consistent. I still need to confirm that it escapes double quotes and not only '<', '>' and '&', and how it handles a null comment.

I should also check that the loading side decodes the attribute. If it reads through an XML parser, entities come back decoded on their own. If it reads by hand, it needs a matching decode. A test should save an event whose comment holds `"`, `<`, `>`, `&` and an apostrophe, load it again, and assert the comment is identical. It should also check that a plain comment is saved exactly as before.